The web remote's library list doesn't build library pictures the same way as entity logos and participant pictures. Each library's picture should reach the page as a proper root-relative URL with "/" separators. The remote should then be able to serve it from the library's Images folder or the template folder.

Right now the library export writes "/" plus library.ImagePath. That is a leading slash in front of a local Windows path, which probably still has backslash separators, so it is not a real URL. The request handler is being narrowed to serve absolute paths only when they sit inside the template, Temp or library images folders. The entity Logo and participant picture exports are moving to Configuration.GetRelativeURL, so the library Image has to follow. Otherwise the pages get one odd form among two consistent ones. Reusing the one helper keeps a single conversion rule instead of a fourth hand-built string.

One edge case is an ImagePath that is just a file name rather than a full path; the sample libraries XML has "/x.jpg". Another is a picture stored outside the Images folder, which the handler will then refuse. I should check what ImagePath holds in those cases. A test should pin that a path like D:\Lib\Images\lib.jpg comes out as "/D:/Lib/Images/lib.jpg". The template rendering tests should use the same shape.